After two roofs are merged with "Merge roofs" (for example a 9.7 × 9.2 roof and a second one over its corner), pitching a side of the first roof anew breaks the result. The side that runs under the other roof comes back in pieces, with a valley rafter laid between them and the hip below missing. The creases also keep the cladding surfaces of the previous build, so claddings and coupling purlins on the last surface fail. Each roof should keep one whole surface per side, and each crease should hold the current build's surfaces.

When a merged roof is rebuilt, each crease's InitInfillings empties its roof windows and roof panels so the roof shape can place them again into the new surfaces. The crease's cladding surfaces are not refreshed at that point. They stay as they were from the build before. In the corner-overlap case the new build has one more surface than the crease still holds, so the coupling purlin area of the last surface asks for an index that isn't there. The fix I want is for InitInfillings to also call GetCladdingSurface. That way the crease takes its cladding surfaces anew from the ones the roof shape has just sorted to it, before claddings and purlins are laid. Resetting them there, next to the window and panel clearing, keeps all per-build crease state in one place. The alternative is to patch the purlin code to guard its index, but that would only hide a stale list.

The other half of the symptom sits in how a cut side comes back from the kernel. It returns as the separate pieces the cut left, and that is what produces the stray valley rafter and the missing hip. That part needs its own fix in the roof-building code. I still need to look at where the pieces should be rejoined into one surface per side.

The test reproduces the user path. It inserts both roofs and invokes the non-public ConflateRoofShape by reflection, since there is no public entry point. It takes the single BaseRoofMergeGroup and changes the pitch of the first child roof to 0.6. It then pins down two things. Every child roof has exactly 4 roof polygons. Every BaseRoofCrease, searched recursively, has CladdingSurfaces equal to its TempLocalTopCladdingSurfaceList.